The activity and timesheet code needs status and type values that the shared enums do not have. A running session needs an "in progress" state and a finished one a "completed" state. Some event kinds, info levels, an approval state, a login type, record states and a theme preference are missing as well, so callers cannot express them. The missing members should be added without changing the meaning of any value that is already stored.

The activity log view model and the restore service need to mark a session as still running or finished. The only EventStatusType members that appear here are Disabled = 2 and whatever sits above it. So I am adding InProgress = 3 and Completed = 4, and those callers will switch to them. The edit guard in ActivityLogViewModel then treats a null EndTs or InProgress as "still in progress". Several other enums also need members: AgentModeType gets Auto, ApprovalStatusType gets Submitted, and EventType gets UserActivity, AppSwitch and Application. InfoType gets Alert and Information, LoginType gets LOCAL, StatusType gets Active, Edited, Pushed and Synced, and ThemePreference gets Default. The timesheet callers also move to TimesheetSaveStatus.Synced and SavedOffline. That enum is not part of this set of changes, so I still need to check that those members exist where it is declared.

These values are probably persisted as numbers, since several enums are backed by short. So I only append, using the next free number after the current last member, and never renumber. Reordering would silently change the meaning of stored rows. Where neighbouring members carry a Description, the new ones get one too, such as "In Progress" for InProgress. ApprovalStatusType and LoginType have no descriptions, so I keep them bare. The uppercase LOCAL breaks the naming pattern, and I leave it as requested, but its reason is unclear. Tests should fix the numeric value of every new member and the Description text where one is set.